The AI's per-turn influence scoring has no way to ask how many steps a territory is from the nearest enemy territory. Engine configs that score armies by their distance to the enemy therefore cannot be honoured, and armies far from the front are scored as if they were at it.

Today the territory attack cost Calculator in the AI engines only takes playersCountMax and isMultiPlayer and computes the expected outcome of an attack or move over a single road between neighbours. It knows nothing about distances between territories that are not neighbours. The game side already has a distance influence calculator with an Influences table, and that table holds Distance and ArmiesLost for every pair of territories. I need that table inside the engine, so the turn influence analyzer can look up Influences[territory, u].Distance through the territoryAttackCost it already holds and find the minimum distance to a hostile territory.

The simplest approach is to make this Calculator derive from Belmebex.Game.Influence.Distance.Calculator and pass the same two constructor arguments on to it. This is simpler than keeping a second calculator next to it and keeping both in sync. The base constructor's signature, and whatever Reset and Rebuild expect from the game state, still need a check. A test should drive a real game to a state with armies behind the front and check that the distance-based score follows the config.